The pivot sort dialog is hard to read and maintain because it reaches the rest of the product through members with unclear names. The workbook is reached through `p_b`, the OK and Cancel button captions come from `CommonResources.m_ae`, and the three section separators are a dialog-specific panel type. Related code in the status bar and selection handling is moving to descriptive names at the same time. The dialog should use the same readable workbook accessor, the shared resource-string source for its button captions, and the common underlined-label control for its section headers. Its behaviour should not change.

Today `PivotSortDialog` declares `groupSortOption`, `traceSummary` and `traceOKCancel` as `SortSectionPanel` and creates them that way in its initialisation method. The OK handler builds a `PivotTableCommand.SortField` command and runs it through `_ralraNo.p_b.WorkbookSet.CommandManager`, with `p_b` also passed as the target workbook. The localisation routine reads the OK and Cancel captions from `CommonResources.m_ae`. None of these names says what it is, so a reader has to trace each one to learn that `p_b` is the workbook and `m_ae` is a string lookup.

The status bar and selection code is already being switched to descriptive members such as `GetViewportWidth`, `GetViewportHeight`, `SetPosition`, `ZoomToPosition` and `GetUncoveredRanges`, so this dialog should follow. I will use `_ralraNo.Workbook` in both places in the OK handler: on the path to the command manager and as the workbook argument to `Execute`. Those two references have to stay the same object. I will read the button captions from `SpreadResources.ResourceStrings2.GetString` with the same "Button.Cancel" and "Button.OK" keys. The zoom slider element already gets its tooltip text from `ResourceStrings2`, so this keeps lookups in one place. I still need to confirm that `ResourceStrings2` holds both keys with the same text as before, or the captions will go blank or change.

For the section separators, I prefer the general `UnderlinedLabel` over keeping a dialog-only `SortSectionPanel`. The three fields only serve as headed dividers. The field declarations and the `new` calls in the initialisation method must change together, or the code will not compile. I also need to check that any properties the designer code sets on these three controls, such as `Text`, `Dock` and margins, exist on `UnderlinedLabel` and give the same layout. If anything else still uses `SortSectionPanel`, it should stay; otherwise it can probably go.

The cancel logic, the `autoSortField = -1` branch and the `DialogResult = DialogResult.OK` line stay as they are. A test should open the dialog on a pivot field and check three things:
- The title and button captions match the localised strings.
- Sorting ascending or descending through OK applies the sort and can be undone through the workbook's command manager.
- The three section headers render with their text.